When a car is hit, the knockback is capped only for pushes toward positive x or z. A hit toward -x or -z passes through unclamped and throws the other car much harder. Knockback should be limited the same way in every horizontal direction.

In CarControl2, the knockback copies v3ForceToAdd into v3Force2. It clamps x and z only from above, at 80. Then the horizontal force is that value times 300000, so a capped 80 gives 24000000. A large negative component, such as a hitter doing 120 toward -z on nitro and boost, is never clamped. The push toward -z is therefore stronger than the same hit toward +z. The cause is simply the missing lower bound. I'll add the matching checks that clamp x and z to -80 when they fall below it. I'll also fix the comment so it no longer describes the one-sided cap.

The vertical part stays fixed, since the comment says it is always 1600000. The same one-sided pattern probably sits in the other car controllers, so each needs the same two lower-bound checks. A test should drive a hitter at -120 on z into the other car for every hitter and victim pair. It should then check that the victim's z velocity is no greater in size than a capped 80 would give.